In GameSpinPrint's setup code, the calls that disable the BET, CLEAR, REPEAT and DOUBLE play buttons wrap each enum argument in redundant parentheses. This is noise that makes the calls harder to read and out of step with ordinary call style. Tidy these calls without changing behaviour.

During setup, after the even-bet listener is wired to play the button sound and call EvensPressed, four EnablePlayButton calls turn off BET, CLEAR, REPEAT and DOUBLE. Each passes its ButtonType value inside an extra pair of parentheses. Those parentheses do nothing: the compiler treats the expression the same with or without them. So this is purely about readability and consistency, not a bug.

I'm only dropping the parentheses around the enum values. I'm not folding the four calls into a loop or a helper, because that would change the shape of the code for little gain and make a cosmetic edit harder to review. The argument values, the false flag and the call order all stay the same, as do the highlight.SetActive(false) call and the default curChip that follow. Nothing else should need to change. The existing behaviour covers this: all four buttons still start disabled. No new test is needed beyond checking that it compiles.